The unit reference rules that tie each working-limit value to its unit parameter are registered with bare numbers, 17 and 3. Nobody reading the rule can tell what those numbers mean without looking them up, and the comments only say to keep them the same. The same call pattern appears in the sibling device extensions, once with UInt16 casts and elsewhere without. I want these rules to say plainly which access modes they use, in the same form in every device extension, without changing how unit changes reach the temperature and pressure limits.

In CyraRel.MspSpecific.Dtm, four AddReferenceRule calls link the min and max working temperature and the min and max working pressure to their own unit enum parameters. Each call passes the unit id as the source, then 17, then the float value id, then 3, then ExtensionBase.UpdateUnit, and finally the unit id again. The comment above the first one notes that the same 17/3 arguments repeat for every working-limit pair. Nothing in the call itself says what 17 or 3 stands for.

The two numbers are access-mode codes. They are the mode for the source side and the mode for the dependent side of the rule. I mean to pass them as named members of the parameter access-mode enumeration, read for the unit side and onlyLiveUpdated for the value side, cast to ushort. The call then reads as what it means: the unit parameter is read, and the dependent float is updated live. Before I rely on this, I still need to confirm in the enumeration that read is 17 and onlyLiveUpdated is 3. The whole point is that the registered rules stay the same. If either value differed, unit updates would quietly stop reaching the limits.

I could add local constants in this class, or a helper that wraps AddReferenceRule for unit/value pairs. Local constants would still be magic numbers, only with a name that is private to this file, and every device extension would end up with its own copy. A helper would hide the repeated unit id in the last argument. It would also be a bigger change across three extensions than renaming the arguments needs. Using the shared enumeration keeps one source of truth. It also matches how the mode is described wherever that enumeration is used elsewhere.

The cast matters. AddReferenceRule probably takes UInt16 for these slots, which is why the Mpc extension already writes (UInt16)17. Casting the enum member to ushort keeps the same overload and the same value. I use ushort rather than UInt16 so that all three extensions read alike. The parameter ordering stays untouched: both the enum and the float are registered before each rule, as the comment requires. The second argument after the value id stays ExtensionBase.UpdateUnit, and the trailing unit id also stays.

The same edit has to land in the Mpc extension, which has four trim-point rules for sensor and current, and in the Mpt extension. That one has the temperature limits plus the per-input lower and upper trim points for both inputs, and its input 2 block has to stay in step with input 1. Any other extension that calls AddReferenceRule with 17 and 3 should get the same treatment, which a search will show. The comments that mention "17 and 3" stay accurate as long as the values are equal, so I can leave them alone.

A test should pin down that each reference rule in the model is registered with source mode 17 and target mode 3, or with the enum values, which must be equal to those numbers. It should also check that changing, for example, MaxWorkPressureUnitId still triggers UpdateUnit on MaxWorkPressureId only, and not on the other limits.